The static flag on MoveBase that marks "a castling move has just been made" has the one-letter name `r`. Nothing in that name says what it means. It is set in four castling branches and cleared in two other places. Anyone reading or changing the castling logic has to track down every use to work out what it is for. I want the flag to have a name that plainly says it records a castling move. Behaviour must stay exactly the same, including when the flag is set and when it is cleared.

Today MoveBase declares `public static bool r`. In this file it is set to true in four places, one for each castling case: black short (e8 to g8), white short (e1 to g1), white long (e1 to c1) and black long (e8 to c8). Each branch checks that the squares between king and rook are empty, that the relevant `kingm` moved-flags are zero, and that `bestmuves` contains "O-O" or "O-O-O". It then teleports the rook and updates `unitOnDesk`. The flag is cleared in MoveBase's move-completion code, right after the `kingm` updates and before `desk.WhoGame` is flipped. The reset routine, which sets `kingm` to a new array of six ints, clears it again together with `FlagObm` and `BotObmen`. The name `r` gives no hint of any of this, and that is the whole problem.

I am choosing `castled`. It reads well in the conditions that will test it and in the assignments. I considered a longer name like `castlingInProgress`. But the flag only marks that the current move was a castle until the move finishes, so the past-tense `castled` fits. I am not touching `FlagObm`, `BotObmen` or `bestmuves`. They are also unclear, but renaming them at the same time would make this change harder to check.

Since the field is public and static, every reference across the project has to move at once: the declaration, the assignment after `kingm` in MoveBase, the chained assignment in the reset routine, and the four castling branches here. I still need to search the whole project for any reader of `MoveBase.r`, such as animation or move-completion code that checks it. A single character is easy to miss with a plain text search, so I will rely on the compiler or the IDE's rename. Any reference I miss will fail to compile rather than change behaviour silently.

There is no new logic to test. What a test should still pin down is that after each of the four castling moves the flag is true and the rook sits on f8, f1, d1 or d8 respectively. The flag should be false again once the move completes and after a game reset.